The MessagePack deserialize and serialize-with-header helpers in the caching code carry needless ceremony. There is a try/catch that only rethrows, and a temporary result variable that exists only to be returned after the using block. I want these simplified so the code reads plainly, with identical behaviour, exceptions and output bytes.

The deserializing method builds a MemoryStream. It skips the one-byte type header by writing data from offset 1 with length data.Length - 1, rewinds, and unpacks with the chosen serializer. All of that sits inside a try whose catch does nothing but a bare throw. A bare throw keeps the stack trace, so the wrapper adds nothing. Removing it changes nothing. In particular, empty data still produces a count of -1 and still throws from Write, as the comment says. SerializeWithHeader declares a result, assigns it inside the using, and returns it afterward. Returning directly from inside the using still disposes the stream, so the bytes returned are the same.

I'm keeping the using blocks and the header comment, and I'm leaving out any new guard for empty input, because that would change behaviour. The same kind of cleanup goes into the sibling caching files: duplicate `is` checks, unused locals and a redundant cast. A test should confirm a round trip through SerializeWithHeader and the deserializer for both array and map contexts, and that empty input still throws.